In the videos view model, the private helper that decides whether fetched videos differ from the stored playlist is named as if it concerned news. This misleads anyone reading or maintaining the video-refresh logic. It should carry a name that reflects videos.

The helper HasNewsChanged takes the fetched YouTubeVideo items and compares them against _playlistItems. It returns false when the fetched list is null. It returns true when nothing is stored yet. Otherwise it returns true only when the fetched list is non-empty and its first item is not Equal to the stored first item. GetVideoItems calls it after Client.CmsService.GetVideosAsync to decide whether to replace _playlistItems and refresh. Nothing in the logic concerns news, so the name is probably copied from a similar news view model. I'm renaming it to HasVideosChanged and leaving the body and its doc comment exactly as they are, because the behaviour is correct and only the naming misleads.

The method is private, so its callers are all inside this class; GetVideoItems is one, and I update that call. If any tests reach it through reflection by name, or other files mention it, those still need a check. No behaviour changes, so existing tests of the refresh logic should pass unchanged.